Adding a kitchen note to a ticket line that already carries a mark besides NEW, such as COMPLIMENT, garbles the line's marks: the separators between the existing marks are lost before the note is appended. It should read "NEW, COMPLIMENT, Less spicy". The point-of-sale tests also leave several rules unchecked: exclusive tax with bill discount and service charge, quantities following an item's decimals, re-saving a ticket, the note kept when tickets are merged, and Change Customer actually moving a delivery ticket to the new customer. These should be fixed and covered.

When a kitchen note is set on a line, Cls_Ticket handles the Cust_Offer_Name column by first removing the previous note from the BatchNo label. It does this with Replace(.Text, ", " & .Tag, "", 1), where Tag holds the last note added. On a line with no note yet, Tag is empty, so the search text is just ", ". VB's Replace removes every match by default, so every separator is stripped. A line reading "NEW, COMPLIMENT" becomes "NEWCOMPLIMENT" before ", Less spicy" is appended. The current note test never sees this because it notes a line that only says NEW, which has no comma to lose.

The fix I want is narrow. The removal should run only when Tag holds something, so I guard it with .Tag & "" <> "". I considered rebuilding the whole marks string from the line's state each time. That would touch every place that writes BatchNo. The guard keeps the existing "remember the last note and take it out" design and only closes the empty case. To pin it down, the note test first marks the line complimentary through action 1517, then adds the note, and expects "NEW, COMPLIMENT, Less spicy " with the trailing space the test already expected.

The other tests need fixture rows the data class lacks. I'm adding a fourth item, Rice at 100. It uses sales tax code 2 (GST 5%) with Item_Tax_IE 0 so the tax is added on top, and Item_Decimal 2. The first three items stay tax-inclusive with no decimals. The item loop now runs over four items, so the tables get their own loop over three. I'm also adding a second customer, Cust_2, named "Other" with a mobile starting 7 so a search can tell the two apart. Ticket_Filter and Remove_Rows must include Cust_2, or its tickets and row would survive cleanup.

With those rows in place, the new tests cover the following. The calculation test applies a 10% bill discount and a 5% service charge to Rice. It expects 100 to become 90, tax and charge of 4.50 each, and a total of 99.00, checked on screen and in the saved head. The quantity test enters 2.5 for Tea and for Rice and expects "2" and "2.50". The re-save test checks that saving a ticket again keeps its single head and Bill_Ref_No. It also checks that the new line gets a higher Bill_Ord_No, still within the TicketOrder counter, and that reopening shows two status headers.

The merge test now builds its first ticket by hand so it can carry the ticket note "Birthday". The merged head's note should read "Merge-" plus the references, then "Birthday". The Change Customer test no longer stops at the list opening. It searches for the second customer, picks it, and expects the top label to show "Other" plus the tag with the line intact. After saving, Bill_Cust_Code should be Cust_2. I'm also renaming that test so its name says what it now proves.

One more thing: the compliment-at-zero test queues the answer "&No". I'm changing it to "No", probably because the prompt answers are matched against button text without the accelerator ampersand. I still need to check how the answer queue compares its text before relying on that.